The generated message classes pass each field id to the Fdef constructor with an unsigned conversion. In some places this is Convert.ToUInt32, elsewhere a (uint) cast or a u suffix. The ids are already plain ints, so the field definitions should take them directly and read the same across all classes.

In getFieldDef, each branch compares the int fieldId against a literal such as 10948650 or 633272. It then builds an Fdef with Convert.ToUInt32(fieldId). Sibling classes do the same job with a (uint) cast on a hex literal or a 14939700u suffix. The conversion is probably a leftover from an older uint parameter on Fdef. I am assuming Fdef now takes, or will take, an int id, and the Fdef constructor itself still needs a look to confirm this. The cleanest fix is to pass fieldId straight through, since that branch has just proved it equals the literal.

I could keep the conversion but make it uniform. That leaves a runtime call whose only job is to satisfy an outdated signature, so I prefer dropping it. Every id shown fits comfortably in a positive int, so there is no sign or range concern. The same edit applies to every generated class, including getAllFields lists. A test should assert that getFieldDef and getAllFields return the same id values as before for each field.